The server tests that reach into private parts of the game server each carry their own reflection helpers for reading a private field and calling a private method. The copies are duplicated across test files. One shared pair of helpers should serve them all, so the tests stay consistent and easier to maintain.

Two test classes each read server internals by reflection with NonPublic | Instance binding. One has a static Private and a void Call. The other has a nested static Private, plus a Call wrapper that does its own GetMethod/Invoke inline. Because of this, each file needs its own System.Reflection import, and the two versions have already drifted: one Call throws away the return value and the other keeps it. GameServerTests is already the shared home for StepUntil and Player(), which both files use. I'll add internal static Private and CallPrivate there. CallPrivate returns the object from Invoke so both callers can use it. I name it CallPrivate instead of Call so it can't be confused with the instance method Call in the second file, which now just forwards into it inside Do.

The helpers do no locking themselves. I'll note in a comment that the caller holds the lobby's Gate, which matches how both call sites already use lock (gate) or Do. After the move, the two files drop their System.Reflection imports and local copies and call GameServerTests.Private and GameServerTests.CallPrivate. A missing field or method still surfaces as a null dereference, as before. The tests themselves pin the behaviour: the Titan set-up, TitanBulletHit and Hit paths should still reach the same server state.